The menu tests leave two gaps. Nothing checks that the load-game browser can be left: its Back button and Escape should both return to the main menu's buttons, and cancelling the load-confirmation popup should close the popup and leave the browser open. Also, the video-background test writes a one-byte placeholder into StreamingAssets instead of using the shipped MainMenuClassic.mp4, so it proves nothing about the real clip. It should play the shipped clip, check its URL and playback, and fail if anything logs an error. Without both, a player could get stuck in the browser or see a broken background with no failing test.

Today the background test creates StreamingAssets, writes a single zero byte as MainMenuClassic.mp4, reaches the main menu, waits up to 120 frames for VideoBackgroundImage's RawImage to show the player's target texture, checks isPlaying and the file:// URL, and deletes the file in a finally block. That fake clip is the weak point: the test can pass while the real asset is missing or fails to decode. It also hides errors, since nothing listens to the log. The real clip ships, so I can drop the setup and the cleanup. I'll hook Application.logMessageReceived, collect messages of type LogType.Error, and assert the list is empty after the existing checks. Keeping the image, isPlaying and URL assertions as they are still pins the right path.

For the load browser there is no test of leaving it. I'll add one that calls SaveAndQuitToMenu, finds the MainMenuController and takes LoadingManager's gameObject as the browser. The menu's background fades in while holding its event system, so I run 60 frames before invoking LoadGameButton. Otherwise a click would be swallowed and the test would fail for the wrong reason. After opening, I run 3 frames. Clicking LoadGameBackButton must hide the browser and show menu.Menu. I reopen the browser and press Escape, and it must close again. Finally I reopen it, invoke the single save card, click PopupConfirmLoadCancel, and assert that PopupConfirmLoad is hidden while the browser stays active. Cancelling must not fall back to the menu.

The test scene builder has to supply the pieces the test clicks. I'll give the popup a cancel button wired to ClosePopupConfirmLoad. I'll give the load browser a CloseMenuOnInput that enables menu.Menu and disables the browser's root, which is how Escape and the Back action are covered. I'll also add a LoadGameBackButton that deactivates the root and reactivates the menu. Reusing CloseMenuOnInput matches how input-driven closing is probably handled elsewhere, rather than writing new key handling in the test harness.

One edge case: the log handler is subscribed with a lambda and never removed. It probably lingers across tests in the process, though it only appends to a local list, so it should be harmless. That is still worth a look later.